The A2THL soft-seat carriage diagram cell declares a ParentContext bindable property but has no constructor, no typed accessor and no layout, so the 60-seat car (15 rows of 2 + 2) cannot be shown or bound like the other carriage types.

Today this cell only declares ParentContextProperty. It is registered with a propertyChanged callback, OnParentContextPropertyChanged, that the class does not define. There is no constructor, no CLR ParentContext property and no InitializeComponent. The cell therefore builds no seat view, and nothing sets a value through the property. The sibling carriage cells other than ngoimem56 are being given the same shape. Each gets a constructor that calls InitializeComponent, a ParentContext property typed as SoDoToaPageViewModel that uses GetValue and SetValue, and an empty change callback, and all but ngoimemA44L also get a View built by a shared SoDoToaLayout helper.

I'll follow that pattern here. The getter and setter go through GetValue and SetValue, so the bound value is stored on the bindable property and the seats can bind to ParentContext directly. The callback can stay empty. That differs from ngoimem56, which keeps a plain auto-property and has to copy the value across and raise a change notification by hand. The layout is SoDoToaLayout.Ghe(this, 15, 2, 2), which gives 60 seats.

A test should check two things: the cell produces 60 seats, and setting ParentContext is readable back through the typed getter.